In the ticket view model, the local variable that holds the type-11 "base" line on a ticket is named `eauD`. That name hints at one specific product ("eau"), yet the code works on any product whose `typeproduitid` is 11. It shows up in both the dose-entry path and the quantity-entry path, and it misleads anyone reading the logic that pairs type-10 dose lines with their type-11 base line. Give it a neutral, descriptive name in every place it appears in this file. Behaviour must not change in any way.

The dose-entry handler starts by taking the last ticket line in `LookUpdetctickets` whose product has `typeproduitid == 11`, and it ignores the input if there is no such line. When the selected line is itself type 11, that line replaces the found one. The handler then builds `refbase` from the line's `produit.barcode2`: lower-case it, turn "e" into "b", then turn "t" into "bt". It uses that to find the matching type-10 dose product. The quantity handler follows the same pattern. It takes the last type-11 line, prefers `Selecteddetcticket` when that is type 11, and otherwise makes the found line the `Selecteddetcticket`. In both branches it sets `MyCurrentItem` and stores the parsed value divided by 1000 in `Myqte`.

The problem is only the name. `eauD` reads as if it were tied to one product, but every check filters on the type id alone, so any type-11 product is treated as a base. I'm renaming it to `lignebase` ("base line"), which keeps the French naming already used by `lignesdoses` and `refbase` and says what the variable is for.

The name is declared separately in each handler, so each declaration and every later use inside it has to change. That covers the null check, the reassignment from `Selecteddetcticket`, both `refbase` computations, and the `Selecteddetcticket` and `MyCurrentItem` assignments. A missed use would not compile, so the compiler catches anything left behind. I'm not touching the barcode replacement order, the type ids, or the division by 1000. The comments already say "type-11 line", so they need no edits.

No new test is needed for a pure rename. If tests around these handlers already exist, they should still pass unchanged. The points worth guarding are that dose input is ignored when no type-11 line exists, and that the dose lookup resolves a barcode2 such as one containing "e" and "t" to the expected type-10 product. They should also check that quantity entry on a non-type-11 selection moves the selection to the last type-11 line.